The one-shot listeners in ConnectMessageEvents lose registrations made from inside their own handler. A data, connect-state or map-update handler that re-registers itself during its callback is dropped right away, so it silently stops getting later messages. Also, when either dictionary registry is first used, the map-update event is reset and any map listeners already added are thrown away. Each event should still fire once per registration, but a re-registration made during the callback, and map listeners added earlier, should survive.

Right now the data dispatch gets the handler for `data.m_opCode`, calls `actions.Invoke(data)`, and only after that removes the dictionary entry. The connect-state dispatch does the same with `m_connectDataEventDictionary`. If the handler re-registers the same key during Invoke, that new entry is the one the later Remove deletes. The map update has the same shape: it calls `UpdateMapEvent.Invoke()` and then `RemoveAllListeners()`, which also clears listeners added during the invoke. Separately, `Init()` always assigns a fresh `UpdateMapEvent`. `Init()` runs lazily when `m_dataEventDictionary` is null, so map listeners added before that point are lost.

For both dictionaries, the fix is to remove the entry before invoking. Any registration made inside the handler then lands in a clean slot and is kept. For the map event I can't simply move `RemoveAllListeners()` ahead of the invoke, because that would clear the listeners I'm about to call. Instead I keep the current UnityEvent in a local, put a new empty UnityEvent in the field, and invoke the saved one. In `Init()` I only create `UpdateMapEvent` when it is null. The comment on the lazy-init path should no longer say the map event is recreated.

Edge cases: if a handler throws, its entry is now already gone, while before it would have stayed registered. That fits the one-shot rule. `RemoveUpdateMapListening` called during a map invoke now acts on the new event, not the one currently firing. That is probably fine, but callers should be checked. Tests should cover three things: a handler that re-registers its opcode or state inside its callback receives the next message; a map listener that re-adds itself fires on the next update; and map listeners added before the first data registration still fire.